In WaitAndDestroy, the methods scheduled from Start have meaningless numbered names, Yoket2 and Yoket3. A reader cannot tell that one simply destroys the object and the other handles the scene hand-off. Give them descriptive names without changing any behaviour.

Start schedules either or both of two delayed methods, each after `saniye` seconds. When `direkyoket` is set, it invokes Yoket2, which only destroys the gameObject. When `beklesahnegonder` is set, it invokes Yoket3 and sets the "kalite" PlayerPrefs key to 0. Yoket3 checks whether the "hikayebitti" key exists, and it is the scene-sending path. The numbered names hide this, and they probably come from other "Yoket" variants in the file. I am renaming them to DirekYoket and SahneGonder so each one matches the flag that triggers it. Similar renames are going on in related scripts.

Invoke looks up methods by string, so the two Invoke calls have to change together with the method declarations. The compiler will not catch a mismatch. It shows up only at runtime as a warning that the method cannot be called, and the object is then never destroyed or never sent on. I still need to search the project for any other Invoke or SendMessage that uses the old names. A simple play-mode check should confirm that each flag still destroys the object or moves to the next scene after the delay.